The client's main navigation tree shows every enabled entry, even ones the logged-in user has no permission to use. Entries the user may not use should be hidden, along with everything under them. An entry with no permission record at all counts as not usable. Nodes filled from data tables, such as queries and reports, should still load under their navigation entry.

AddNavNode currently looks up the entry's row in m_NavTable by BizNavID and only skips it when no row is found, so any enabled entry appears. It then adds the node with a plain nodes.Add, so nothing under it comes from its configured data source, only the child navigation entries. I'll add a check with PermissionUtility.getModulePermission on the current LoginUser, using the row's BizNav_GUID and EPermissionType.USEABLE. When that fails I return before adding the node, which also drops its whole subtree. I expect that a missing permission record yields false, as in the OutLookBarNav convention, but that needs confirming. I'll also route the add through tvNav.AddNode(nodes, node). That call adds the node and runs OnLoadFillTree, so the data-table children such as queries and reports load first, then the recursive navigation children follow.

AddNode replaces AddRootNode in the tree control. FillNodeTag now gives data-filled nodes their Tag from the node row. Tests should pin down several cases: an explicit "not usable" record hides its entry, an entry with no record is hidden, and a hidden group takes its children with it. Existing test fixtures must now insert permission rows for any navigation entry they expect to see.